The API model types (Mix, Product, Artist, Seed and the private types) no longer resolve from GarvaTo.Types and GarvaTo.Private.Types. They are now consumed from the Nokia.Music namespaces, so the navigation interface and its callers fail to compile. Everything should point at the new namespaces and build again.

Today the navigation interface imports GarvaTo.Types. Inside namespace GarvaTo.Navigation it refers to the mix as Types.Mix in PlayMix and OfflineMix. That partial name resolves against GarvaTo.Types only because the enclosing namespace is GarvaTo. Once the model types live under Nokia.Music.Types, both the using directive and the Types.Mix references break. Changing only the using is not enough, because the Types. prefix would still resolve through GarvaTo, not through the new root.

I'll switch the using to Nokia.Music.Types and fully qualify the parameters as Nokia.Music.Types.Mix. I'm qualifying rather than relying on the bare name Mix because some GarvaTo namespace may still declare a Types segment or a clashing name. Fully qualifying removes that ambiguity, and it is already the pattern used across the sweep, for example Nokia.Music.Private.Types.UserCollection.BatchUploadInfo.

The implementing navigation class must match the interface signatures exactly: PlayMix, OfflineMix, Play, PlayAlbum and PlayArtist. Other files importing GarvaTo.Types or GarvaTo.Private.Types need the same treatment. The error service also needs a ServerTime alias that binds ServerTime to GarvaTo.Features.Utilities.Timers.ServerTime.

Verification is mostly a clean build, plus a check that the navigation implementation still satisfies the interface.